The code of the ledger document form still uses old prefixed control names such as tabMain, dgItems, grpProjectCosting, txtCarrNet and cboTaxCode. Other parts of the form use different names for the same controls; the line-items grid, for example, is grdItems in one part and dgItems in another. These names no longer match the controls the designer part creates, so the form cannot be built and used as one class. Every reference in this part should point at the control the designer defines, under the designer's name. The form should behave exactly as before.

This part of LedgerDocumentForm holds the form functions. It swaps buttons on tab change. It snapshots and restores the visibility of four group boxes. ClearFields resets every field. It formats the grid fonts, writes line-item rows and recalculates totals, and it populates the account, project, cost code, department, nominal and tax combos. All of it uses names like tabMain, grpDeliveryAddress, cboComboCustomer, dgItems, txtTotalGross and btnAuthorisationGroupDropdown. The part that handles addresses and grid events calls the same grid grdItems. The class cannot be coherent while its parts disagree on what the controls are called.

The cause is naming, not logic. The designer part declares controls under descriptive names: DocumentTabControl, LineItemsGrid, AccountComboBox, DeliveryAddress1TextBox to DeliveryAddress5TextBox, ItemsNetTextBox, ItemsTaxTextBox, SummaryTotalTextBox, CarriageNetTextBox, HeaderPanel, ToolPanel, SecondaryPanel, AdditionalRightPanel, RaiseContextMenu, and so on. A new partial file gathers these as read-only Func accessors, so one table states which name belongs to which control. I take my mapping from that table and from the designer, not from guessing at what the old prefix meant. That is why the carriage VAT box becomes ToolTextBox2 (GetCarriageTaxTextBox returns it) and the gross total becomes SummaryTotalTextBox (GetGrossTotalTextBox returns it). Where a name looks odd, such as TypeComboBox for the department combo, StatusComboBox for tax codes, or ToolTextBox3 for the carriage total, I still follow the designer and don't invent a name of my own.

I considered adding alias properties that keep the old names and forward to the new controls. That would leave two vocabularies in one class, and the grid would still be known by three names. A straight rename of each reference keeps one name per control and keeps the logic untouched. The other partial needs the same treatment: grdItems becomes LineItemsGrid, and the txtDel* boxes become the DeliveryAddress*TextBox names. Some boxes here, such as txtOnHold, txtPOLocation, txtProjectRef, txtCISXXRate and the utility rate boxes, keep their names, so I assume the designer still declares them under those names. That still needs a check against the designer part. Whether txtAuthorisationStatus and txtStatus really both correspond to ApprovalTextBox also needs a look, along with txtAnalysis1 and txtAnalysis2 becoming TotalTextBox and DueDateTextBox.

Behaviour must not move. The dictionary keys in SaveTabVisibility stay the same ("ProjectGroupBox", "UserGroupBox", "AuthGroupBox", "DocumentSpecifics"), and only the controls they read and write change. RestoreTabVisibility still does nothing while _selectionStates is Nothing. The Try/Catch fallbacks to index -1 for ProjectComboBox and CostCodeComboBox remain. The tax combo (StatusComboBox) is still set to index 1 without a guard, so it still needs at least two tax codes loaded. The carriage parse still honours _allowBlankAsZero and swallows failures, keeping the net if only the VAT fails. SetLineItemRow still copies only non-default due dates into DueDatePicker.

The order of statements is also preserved. ClearFields zeroes CarriageNetTextBox and ToolTextBox2 twice, as before, and RecalculateTotals writes net, tax and gross to the same three boxes. The authorisation menu items are now added to RaiseContextMenu instead of the old dropdown button. The handler is still OnAuthorisationMenuClick.

A test should open the form and switch tabs. It should hide the panels and restore them, confirming each panel returns to its state at Load. After ClearFields, every total box should read 0.00, the grid should be empty and the address boxes blank. Adding rows with known net and VAT should put their rounded sums into ItemsNetTextBox, ItemsTaxTextBox and SummaryTotalTextBox. Populating combos should fill AccountComboBox for each document type, and should fill ProjectComboBox and CostCodeComboBox only for purchase orders.